The reflex column theory carries a growth case with a step of 15 whose arrange line needs its own special rule for the second sub-setting's start level. That makes the shared setup harder to read and to trust. The suite should keep only the cases needed to show that columns run from the lowest start to the highest stop, with a setup that depends on the test type alone. This fits a wider trim of theory data across the test suites.

Today AReflexTestsColumnsStepFromTheLowestStartToTheHighestStop has three cases. The second sub-setting (2 kHz, Contra) starts at 70 only for ReflexGrowth with a step of 10, and at 65 otherwise. It stops at 105 for ReflexFixedIntensity and 100 otherwise. The condition on step exists only so the growth case with step 15 can start at 65 and expect 65, 80, 95. I am dropping that case, so the start level can depend on type alone: 70 for growth and 65 for fixed intensity. The two remaining cases keep their setups and expectations. Growth gives 70 to 100 in steps of 10, and fixed intensity gives 65 to 105 in steps of 5.

I could instead keep the case and pass start and stop levels as theory parameters. That widens the signature for a single row, and the same pruning is going on in the other suites, so I would rather keep the arrange code simple. The cost is real and I should note it. Only the fixed-intensity case still has its lowest start come from the second sub-setting. No case now covers a step that does not divide the range evenly, which probably deserves its own focused test later. The test should still pin that columns begin at the smallest StartLevel and end at the largest StopLevel.